When a preview program is created with the demo-program option, it does not reliably get the built-in BASIC sample. When no sample applies, its code ends up null rather than empty. The sample should load whenever a BASIC program type is requested, and any other program type should have empty code, so consumers never see null.

Inside the PreviewProgram constructor, the decision to load the sample reads the Type property instead of the programType argument. This runs during construction, right after the base constructor, which is given a fixed BAS descriptor. Type probably does not yet reflect the requested programType at that point, so the check can disagree with what the caller asked for. Comparing against the programType parameter directly ties the choice to the caller's request, no matter when or how Type gets set. I could try setting Type earlier instead, but that would reorder base initialization for no gain.

The fields _programCode and _rawProgramCode default to null, so a non-BASIC demo, or any path that never assigns them, exposes null to consumers. Initializing both to string.Empty fixes that, and I also update the comment. Tests should check that a BASIC demo with a null programUri gets the sample, and that other types have empty, non-null code.